Several XML doc comments in this options window have lines that run past the line width the rest of the codebase keeps to, and one comment breaks off mid-sentence after a colon, which leaves a short orphan line. These stand out in review and in side-by-side views, and they break the consistent wrapping used elsewhere. The comments on the modified flag, Save As, remove-property, OK and add-property handlers should be rewrapped to fit the usual width. Their wording and meaning must not change, and no code may be touched.

The comments in question describe the _bmodified flag, SaveAsGroupButton_Click, RemovePropButton_Click, OKButton_Click_1 and AddPropButton_Click. Each is accurate as written, but a few lines overflow. In the remove-property summary, "whose ModifiedProperty does not match," pushes past the margin. In the OK handler summary, "A rejected limit or Plant check returns with the window still open, but" is far too long. The add-property summary has a long first line, then a line that stops at "PropertyList:", and then the sentence starts again on the next line. It looks as though words were added over time and the paragraphs were never reflowed.

I am only going to reflow each summary paragraph greedily to the same width the neighbouring comments use, keeping every word in its order. I considered rewording the longer comments while I am in them, and I decided against it. The text already states specific behaviour: the OK handler stores the flags before it checks the faces limit, and the remove-property match ignores case. Any rewording could blur those details, and it would make this cleanup much harder to review. The same reflow is being done in other files with similar comments, for example a sibling AddPropButton_Click summary, the pricing model's header and inline comment, a ribbon loader summary and a colour-method comment. I will keep this file consistent with them and not invent a different style here.

Edge cases are minor. The colon in the add-property summary should stay inline, so the sentence flows into "every Topic whose Value equals the text" on the same line. I also need to keep the identifiers intact across line breaks: ModifiedProperty, PropertyExists, PropertyList, Window_Closing and EllaVioGV must not be split or altered, because IntelliSense and any generated documentation show them. The /// prefix and the indentation of each line have to stay exactly as they are.

No behaviour changes, so there is nothing for a unit test to pin down. The check is that the project builds with the same output and no new XML documentation warnings. If the tooling has a line-length check, it should also pass for these comments. A quick word-for-word comparison of each summary before and after would confirm that only the line breaks moved.